The private helper that refreshes the remaining-character counter on the message page is misspelled "updata", which makes it hard to search for and read. It should be spelled correctly, and every caller in the page should follow, with no change in behaviour.

The page has a private method, updataRemainCount, that computes 140 minus the length measured by stringLength. Its comment notes that the result turns negative once the text is over the limit. It is called from several places: after an emoticon is popped from EmotionText, after an emoticon is inserted and the caret is moved past it, at the end of navigation handling once the "user" state entry is removed, and from TextBox_TextChanged. The misspelling is cosmetic, but it leaks into every call site and makes grepping for "update" miss it.

I am renaming the definition and all four call sites together so the page still compiles. The method is private, so outside callers are unlikely, though a project-wide search for the old name is still worth doing. The XAML probably wires up TextBox_TextChanged and not this helper, but I should check. No logic changes. A test only needs to confirm that the counter still updates on typing and on emoticon insert or removal.